Scene loading in the loading screen builds its scene name by prefixing `string.Empty` to a value that is presumably already a string. That makes the call harder to read and allocates for no reason. Pass the scene name through directly, with the same scenes loading as now.

In the load path, `SceneManager.LoadSceneAsync` gets `string.Empty + next_Scene` when `isGamePlay` is true. Otherwise it gets `string.Empty` plus an entry of `ref_sceneList`, indexed by `selected_Mission - 1` because missions are one-based. If `next_Scene` and the list elements are strings, the concatenation does nothing, so I can drop it and pass the values straight in. I still need to confirm their declared types, because a non-string field would change which `LoadSceneAsync` overload is picked or fail to compile. One edge: if either value is null, concatenation would have produced "", and now null reaches the call instead. Either way the scene name is invalid, so behaviour probably changes little, but that case is worth a look.

The same redundant-prefix cleanup is going on in other scripts (text labels, PlayerPrefs keys), so this fits that sweep. The index arithmetic and the `canLoad` flag stay as they are. A quick check should confirm that mission 1 still loads `ref_sceneList[0]` and the gameplay branch loads `next_Scene`.